Loading a saved game spawns an extra crafting rock next to every boulder that was chipped before saving. This duplicates rocks on each save and load. Loading should bring back each boulder's damage stage and leave the number of crafting rocks unchanged.

Right now `Load` calls `base.Load(data)` and then `DamageCheck()` to put back the damaged rock model that matches the saved health. The existing comment already says this can also spawn a rock. `DamageCheck` takes the same path as real damage, and that path reaches `MineRock`, which instantiates `_rockPrefab`. The rock the player got during play was probably saved as its own object. So each load adds one more rock for each chipped boulder. I could split the visual stage update out of `DamageCheck`. A smaller change is a private `_loading` flag that `Load` sets around the `DamageCheck` call, with `MineRock` returning early while the flag is set. That keeps the stage logic in one place.

`_loading` has to be cleared right after the call so later real hits still give rocks. The comment on `Load` should say the stage is restored without spawning a rock. The test should damage a boulder to just short of destruction (`HealthPoints - 1.5f`). It then counts objects of type CRAFTING_ROCK, saves, quits and loads, and asserts that the count is the same.